When a bunny projectile is thrown at the spot it starts from, with start and end the same, its arc height comes out as not-a-number. The projectile's position is then invalid and it vanishes or glitches. It should still follow the arc over its flight time.

The projectile's height comes from sampling the `arc` curve with `curDist / totalDist`. That is the share of the straight-line distance from `startPos` to `endPos` that `curPos` has covered. The sample is then scaled by 6 and lifted by a 0.5 base. When start and end coincide, `totalDist` is zero. The ratio is then 0/0, `Evaluate` returns NaN, and NaN spreads through `heightOffset` into `proj.transform.position`. The comment even admits this.

The fix is to guard the divisor. When `totalDist > 0f`, keep the distance ratio. Otherwise sample the curve with the flight time `t`, which I assume is the normalized 0 to 1 progress already used to move `curPos`; I should confirm that. This way a zero-length throw still rises and falls along the arc instead of sitting at a fixed height.

I'll update the comment to match. A test should throw with identical start and end points and check that every position stays finite.